The test names and file header comments across the test classes carry codes like J5, J6, J7_J8 and J14. These codes point to some outside numbering of the game's features, and that numbering is not defined anywhere in the tests. Someone reading a test list or a failure report sees a code that tells them nothing, and has to keep it in sync by hand whenever tests move or merge. Each test name and each file header should describe only the behaviour it covers, in plain words, with no reference codes.

Right now every test in PruebasNivel starts with a code. The loading-screen test is J5, the two goal tests are J6, the PC-or-Android test is J14, pause and resume share J7_J8, returning to the menu is J9, and quitting is J10. The file header lists the coverage as "J5 to J10 and J14". PruebasMenu and PruebasZombi follow the same pattern, with J1 to J4 and J11 to J13 in the menu tests and J15 to J18 in the zombie tests. Their headers describe ranges the same way.

The trouble is that the codes are a second naming layer on top of descriptive names that already explain themselves. Each method name is already a Spanish sentence saying what the behaviour is. The code adds nothing a reader can act on, and it creates a coupling. The header says "J5 to J10 and J14", so splitting a test or moving one to another class means editing the range text too. The J14 case also spreads across two classes, which is why one header needs the awkward "J14's menu half" wording.

One option is to keep the codes and explain them somewhere. I prefer dropping the prefix, because that leaves the existing sentence names untouched and removes the only part that needs outside knowledge. The headers should then name what each file covers. For this file that means the loading screens, level start and end, pause, the ways out, and the PC or Android controls. The menu file should mention that it holds the menu half of the PC or Android choice, so the split stays understandable without a shared code.

Renaming is purely cosmetic, but a few things need watching. Removing the prefix must not make two method names in the same class collide. The two J6 tests and the two J1 tests become distinct sentences, so they are fine. The Theory attributes and InlineData stay as they are. Bodies don't change at all. Any CI filter or script that selects tests by a "J" prefix would stop matching, so I should check for such filters before renaming. Since this is a rename across three files, all three should change together so that no class is left half converted.

No new test is needed, because the behaviour under test is unchanged. The check is that the suite still builds and that discovery finds the same number of facts and theory cases as before, each under its new name, with the same results.